UI panels send custom network messages using raw numeric IDs such as 708 and 709. Some are written in hex, and comments repeat the numbers. This makes it hard to see which server handler a send targets and easy to mistype an ID. Every send should refer to the named client message identifiers, with no change to what goes over the wire.

In this panel, three calls to Helper.Net.SendCustom pass bare integers. One clears a reward-less gift with mSelHeroPos and sends 709. OnSelectAssistInter forwards uiEvent.data as 708. OnObtainGift forwards uiEvent.data as 709. Nothing in the code says that 708 means processing an event and 709 means drawing the gift. The same pattern repeats across many other panels, for example 301 for guild, 101 and 0x65 for map, and 103 for area unlock. I will switch each one to the matching ClientMsgDefine constant: 708 becomes CLIENT_CUSTOMMSG_PROC_EVENT and 709 becomes CLIENT_CUSTOMMSG_DRAW_AJEVENT_GIFT.

The payloads and control flow stay exactly as they are. OnObtainGift still reads heroPos without using it, and I am not changing that here. Files that lack the Civilization.GameLogic.Define namespace need the using directive, and I should check each file that gets a constant. A test should pin down that each constant's value equals the old literal, so the IDs the server receives do not change. This matters most for the hex cases, where 0x65 is 101 and 0x146 is 326.